The battle scene that the test harness builds holds only the bare BattleManager root with its networking components. A test that drives a practice match into battle therefore has no card prefab, no animation prefabs and no child objects, and the battle code fails as soon as it touches them. Empty slot arrays, such as mana gems or cemetery positions, cause further failures. The harness's battle scene needs enough structure for a practice battle against the AI to load and run headlessly, so that battle behaviour can be explored and tested.

Today the battle scene setup calls Common, adds the shared NetworkManager, and creates a root holding BattleManager, BattleNetworkManager, BattleCommsManager and PhotonView. It does nothing else. Other scenes probably get their serialized references filled by the engine, but this root's fields stay null. The missing pieces are BattleManager.cardPrefab, the BattleAnims asset, every nested object the battle scripts reach into, and the arrays of slots.

My plan is to keep the return value of Root and fill the gaps on it. The card prefab is a GameObject marked as a prefab with Engine.MarkPrefab, carrying a CardScript and a BoxCollider2D, and I assign it to cardPrefab. For BattleAnims I create the ScriptableObject and reflect over its declared public instance fields. Each field gets a prefab GameObject named after the field. If the field's type is not GameObject, I add a component of that type and assign it. Doing this by reflection means new animation fields are covered without editing the harness.

Children appear as references get filled, and filling a child's references creates more children. So I run Engine.FillSerializedReferences over every transform across a fixed number of passes, four. A HashSet of transforms already seen keeps each one from being filled twice. I snapshot GetComponentsInChildren with ToList because the loop adds children while it runs. In the same walk, any public array field that is still empty and whose element type is a concrete Component gets slot objects parented under that transform. Each slot is stepped down by one unit in local y so the slots have distinct positions. The count is 10 for manaSlots and 5 for everything else. That is a guess and may need adjusting per field. For Transform arrays I use the slot's own transform, because a Transform cannot be added with AddComponent. Null arrays are skipped, and so are abstract element types.

Alongside this, the in-battle practice chooser in EnemyPrebattleScript goes away, since practice now goes through the game menu. CardTypeOptions.unit becomes an alias of minion. A test should load GameMenu, click practice, set an enemy practice deck, start LoadAIOpponent, and record the output and Engine.Errors. The point is that battle start gets past the prefab and slot lookups.